The export-selectable contract in SellaNex.Assets.ExternalAssets.Export still uses the old framework enum names: the routing mode `DirectEvent` on its two sharing-queue events, and the composer role `ExportableAsset` on the list parameter of `RequestExport` and `CancelExport`. The framework now uses other names for these, so this file no longer matches it. Please update the contract to the current names. The events should still route directly. The composer should treat the list parameter as the sharing interface asset, as its description already says. No other metadata or behaviour should change.

The interface declares two tree events, `HasBeenSelectedForExport` and `HasBeenUnselectedForExport`. Both are tagged with `IFWViewModelInterfaceTreeEvent(RoutingMode = IFWRoutingMode.DirectEvent)`. It also has two methods, `RequestExport` and `CancelExport`. Each takes an `IIFWExportSelectionList refList` parameter whose `IFWComposer` attribute sets `Role = IFWComposerResourceRole.ExportableAsset`. The same framework-wide renaming is happening elsewhere. `DirectEvent` becomes `Direct`, `eBubble` becomes `Bubbling`, and the composer role `ImageFile` becomes `Image`. This file still uses the old spellings, so it falls out of step with the updated `IFWRoutingMode` and `IFWComposerResourceRole`.

The routing fix is mechanical. `Direct` is the name the other contracts now use for the same direct routing, so the sharing-queue events keep behaving as they do today. I shouldn't take this as a chance to switch them to bubbling. Only the element that raises them should receive them.

The role is less obvious. I could look for a one-to-one renamed counterpart of `ExportableAsset`, but the parameter is not an exportable item. It is the export selection list, which the attributes describe as the "Sharing interface" and the "Interface Asset used for sharing". `ExportInterface` names that accurately, so the composer would offer the right kind of asset to bind there. I should still check how the composer filters resources by `ExportInterface`. I want to confirm that assets which currently qualify as sharing interfaces are still offered for this slot. Otherwise, existing compositions could lose their binding when they are loaded.

Everything else in the attributes should stay as it is: categories, displayed names, descriptions, `IsBrowsable`, and even the differing attribute order between the two methods. I'll search the solution for any other remaining `DirectEvent`, `eBubble`, `ImageFile` and `ExportableAsset` usages. Any that are left would break the build in the same way. Generated view-model code or serialized composer data that stores these enum values by name probably also needs a look. A rename could silently change how stored values are read back.

A test should check the reflected metadata. Both export events should carry a tree-event attribute whose routing mode is `IFWRoutingMode.Direct`. The `refList` parameter of both `RequestExport` and `CancelExport` should carry an `IFWComposer` with role `IFWComposerResourceRole.ExportInterface`. It would also help to raise `HasBeenSelectedForExport` on a nested item and confirm that parents do not receive it, which pins down direct routing.